The fields of the Bluetooth device search parameters struct have meaningless names (jg, jh … jn). Only the doc comments say what each one is, so the code that fills the struct in is hard to read and easy to get wrong. The fields should carry descriptive names that match the native structure they mirror. Layout and behaviour must stay exactly as they are.

BtNativeSearchParams mirrors the native search parameters block, and each field's doc comment already says its meaning: structure size, return authenticated, remembered, unknown or connected devices, issue a new inquiry, timeout multiplier in units of 1.28 seconds, and the radio handle. I will rename the fields to match: dwSize, fReturnAuthenticated, fReturnRemembered, fReturnUnknown, fReturnConnected, fIssueInquiry, cTimeoutMultiplier and hRadio. This is the native naming, so it can be checked against the API docs. I will not add wrapper properties or rely on the comments alone, because the bare field is what every caller touches. Field order, types and the Bool marshalling attributes must not change, or the marshalled layout and the size written into dwSize would shift.

The search parameters' ToNative method fills the struct in and has to use the new names. There I will also fix the misspelled m_ReturnConnectd backing field. Other files get similar renames: the DeviceRecord fields, the LUP_* access flags, GetCodService, and the pointer locals in RegisterService. I still need to check for any other users of the old names. A test should compare Marshal.SizeOf for the struct against its current value and check that ToNative sets the timeout, inquiry and radio fields as it does now.